A setup-validation loop marks config data invalid when any parameter's value type is bad. It checks an `eValueType` member, `Resultinsufficient`, that no longer fits the enum the rest of the GUI now uses. The check should catch out-of-range and invalid values, matching the other panels.

Right now the loop fetches each named parameter from "ConfigData_Setup" through `retrieveFieldFirstLevel`. It sets `IsInvalid` when `ValueType` equals `eValueType.Resultinsufficient` or `eValueType.Invalid`. The other panels are moving to one set of enum names. Their error checks compare against `Invalid` and `OutOfRange`, and they use `Locked` for inaccessible fields. `Resultinsufficient` is an unclear name that has no counterpart in those checks, so this spot is probably the last one still using an old member.

The smallest consistent fix is to swap `Resultinsufficient` for `OutOfRange` and keep `Invalid`. That gives this loop the same two-state rule as the range and list parameter checks elsewhere. I am not adding `Locked` here, because the other panels treat locked as a display and read-only state, not a validation failure.

Some things still need a look. The loop casts without a null check, so a missing field would still throw. Any remaining uses of the old enum names elsewhere need finding. A test should confirm that an OutOfRange parameter sets `IsInvalid`, while valid or Locked ones do not.